The combat tests cover the split bullet twice with nearly identical setup. One test builds a split bullet with a split effect and checks the split and the return to whole off screen. A second test rebuilds the same bullet without an effect and checks the same path, plus one more case: the bullet comes back into view but leaves before its split time. The overlap makes the suite harder to maintain. I want a single split-bullet test that runs without an effect and covers both the normal split and the early-exit case.

There are two split bullet tests today. The earlier one adds a `SplitBullet`, gives it a whole bullet and two parts, and sets `_splitEffect` to an inactive "SplitEffect" object. It uses a `_startSplitTime` of 0.5 and checks the bullet at 0.4 seconds and again once the parts are active. Then it moves the bullet to `Ahead(-50, -50)` and runs 0.1 seconds. The later test, J15_a_split_bullet_without_an_effect_is_whole_again_off_screen_and_does_not_split_there, builds the same bullet without an effect. It runs 0.6 seconds and checks that the whole bullet is gone, then checks that it is whole again off screen. Last, it brings the bullet back to `Ahead(6)` for 0.3 seconds, sends it off screen, and runs 0.5 seconds. After that it expects the whole bullet to be active and no part to be active.

Almost all of the second test repeats the first. Beyond its timings and first checks, only two things differ: the missing effect and the early-exit case. I plan to fold both into the first test and delete the second, rather than keep two tests that can drift apart.

To do that, the first test stops setting `_splitEffect`, since the script's checks allow the effect to be absent. A short comment will say it is left out on purpose. Without an effect the first test also covers the null-effect path. That path matters more than checking an inactive effect object that the test never asserts on, so nothing is lost. After the existing off-screen step I add the same two assertions the second test made: whole bullet active, no parts active. Then comes the re-entry case, in view for 0.3 seconds, which is under the 0.5 split time, and then 0.5 seconds off screen. The assertions that already follow it, whole bullet active, no parts active and `Engine.errors` empty, now check the bullet's final state.

The merged test has to pin down three things. The bullet must go back to whole when it leaves view after splitting. Its split timer must not keep running off screen, so it never splits there. And leaving out the effect must not raise any errors. The aim test that follows keeps its closing `Assert.Empty(Engine.errors)`, so that check stays where it was.